Two coin-shooting bugs in play. A coin that falls off the table and comes back from the pool for the next shot carries stale state from its last use, so it may not hit the monster as a fresh coin. Also, a monster killed while a delayed fire-skill hit is still pending can be hit again after death. Reused coins should behave like new ones, and a dead monster should stay dead and count as exactly one kill.

When a coin is recycled, its GoldEntity and GoldSound seem to be removed with a deferred destroy. The factory then adds a new GoldEntity to the reused object while the old one may still exist. The stale component probably still reports hadAttacked, so the second shot fails to hit. I'll have CreateShootGold destroy any existing GoldEntity and GoldSound before adding new ones. In the test I'll send a coin to "ExpBox", take the next shot from the pool, and check that it is the same GameObject, that it deals a second Player.RealATK, and that it ends up with exactly one GoldEntity.

AttackedByEffct waits delayTime and then applies the hit whether or not the target is still alive. I'll check curHP <= 0 right after the wait and return early, which covers every delayed caller at once rather than each skill separately. The test starts skill 7 through StaticFuns.DoSkillModuleHit, kills the monster with a coin, and waits 1.5s instead of 1s so the fire hit has landed. It then checks that curHP is exactly 0, that KilledMonsterCount rose by one, and that the map bar still moved forward.